The static setup routine in FleeDistanceEditor holds the component it finds or attaches to the UnitEditorManager in a local called `main`. That name reads like an entry point or a primary instance, and it does not say what the object is. In the sync code, the per-mask rectangle is called `bounds2`, which sits right next to `bounds` and is easy to confuse with it. Please rename both so the code says what each value is. Behavior must stay exactly the same. This is a readability cleanup for anyone maintaining the button placement and visibility logic.

Today the static entry point finds the UnitEditorUnitPage owner and the UnitEditorManager. It then fetches or adds a FleeDistanceEditor through `Of(manager) ?? manager.gameObject.AddComponent<FleeDistanceEditor>()` and stores that in a local named `main`. Everything after that goes through `main`: the early return when `_button` exists and `_owner` matches, destroying the stale button, and caching `_owner`, `_movement`, `_canvas`, `_parents`, `_masks` and `_rectMasks`. The same goes for building `_ui`, creating `_button` under the root canvas with `Show` as its click handler, and adding the `_group` CanvasGroup and the ignoreLayout LayoutElement. The name `main` suggests "the main instance" or an entry method, but the value is simply the editor component attached to the manager. I'll call it `editor`, which matches the type.

In the visibility check there are two loops, one over `_masks` and one over `_rectMasks`. Each computes a rectangle with `Bounds(mask.rectTransform, rect.parent)` and compares it against the button's own `bounds`, using a 0.5 tolerance on yMin and yMax. The local is called `bounds2`, which only tells me it is a second bounds. `maskBounds` says that it is the mask's rectangle in the button parent's space. That makes the comparison `bounds.yMin >= maskBounds.yMin - .5f` read as "the button stays inside the mask" without any extra thought.

The code suggests other options, but I'm not taking them. The setup could be turned into an instance method, or the two mask loops could be merged into one helper, since they do the same thing for Mask and RectMask2D. Both would change structure, and this is meant to be a pure rename. Merging the loops is tempting, but it belongs in a separate change where it can be judged on its own. I'm also keeping the existing comments as they are. They describe behavior, not variable names, so they still hold.

There are a few edge cases to watch in the rename. The local is a variable, not a field, so nothing outside this method can depend on its name. I need to make sure `editor` doesn't shadow or collide with any other identifier in that static method. In the method-group reference `main.Show`, the target has to move to the new name too, or the button would be wired to the wrong instance or fail to compile. Each `maskBounds` lives inside its own block in each loop, so reusing the name in both loops is fine, just as it was with `bounds2`.

No other file needs to change, and no public or serialized member gets renamed, so Unity serialization and any Harmony patches that refer to this class are unaffected. I still need to check that nothing uses reflection to find locals, but that is very unlikely.

For testing, behavior should be identical, so the existing checks are the ones that matter. Reopening the unit page with the same owner should not rebuild the button. Changing the owner should destroy the old button and create a new one. Clicking the button should still call `Show` on the component attached to the manager. Scrolling the movement row past a Mask or RectMask2D edge should still hide the button, with the same half-unit tolerance.